The BPMN layout code produces broken results. One routine that should copy elements into a sorted list leaves it empty. Subgraph extraction also fills the wrong edge cells and copies edges from the wrong source positions. Both bugs need fixing so that layouts built from subgraphs are correct.

The first loop walks list with j from 0 to l and only increments j, so nothing is ever added to sorted. The loop has clearly lost its body, and the fix is to add each list[j] to sorted. In the subgraph builder, for each included vertex i mapped to index j, the inner loop walks later vertices l and sets subGraph.Edges[j, k] and the mirrored cell. It starts k at 0, which is wrong: the later vertices belong at indices after j. So k has to start at j + 1, mirroring how j itself counts included vertices.

The mirrored assignment reads graph.Edges[k, j], which mixes subgraph indices into the original graph. It should read graph.Edges[l, i] so directed edges keep their direction. Starting k at j + 1 leaves the diagonal untouched, which is probably fine if self-edges do not matter here. A test should build a small directed graph, exclude a middle vertex, and check both Edges[a,b] and Edges[b,a] in the subgraph against the original. Another test should check that the sorted list contains every input element.